Buying a crystal pack from the shop page goes straight from the confirm dialog to the app store. The game server is never asked whether the player may buy, so the age and item-info steps and the purchase-flow check are skipped. The flow should consult the server before opening the store. When the store reports an unpaid purchase, the failure dialog must be dismissable and must not send a receipt. The loader now also shows a caution notice that the player has to close before pressing Next.

Today the shop test expects that after "Proceed to Small Pack?" is confirmed and the store answers unpaid, the only thing that happens is the failure dialog, "The purchase could not be completed.", with nothing sent about signatures. A paid purchase is then expected to post /shop/accept_signature and load result_crystal.php for article 1. Nothing in the flow talks to the server before the store is opened. I want the client to run the server's pre-purchase sequence first: set_age, get_iab_item_info, then check_iab_flow. The store is opened only after that, and the receipt is accepted only after a paid result.

The test needs to pin down that order of outcomes. After the unpaid case, set_age, get_iab_item_info and check_iab_flow must all be recorded, and accept_signature must not be. The failure dialog now closes with its neutral button, not the positive one, so the test presses ButtonNeutral. That probably means the dialog layout changes in the code under test, which I still need to check. Before the paid attempt I clear the request log, so its assertions cover only the second run. That run must show both check_iab_flow and accept_signature, then the result page. Without the clear, check_iab_flow from the first attempt would satisfy the second assertion by mistake.

The loader also gets a caution notice, which has to be closed before buttonNext is pressed. Otherwise the press may hit an overlaid screen and the title never reaches CONTINUE. The test's startup helper therefore needs a step that closes the caution, and that step should do nothing if the notice is not shown. The server stub used by these tests probably needs handlers for the new shop endpoints so the check can succeed. I will confirm that.